Creating a new database through the setup code leaves ADO recordsets open. Each lookup that reads back an ID, such as the IDs of the user groups, of each function when its rights are assigned, of the person, and of the company, opens a recordset and never releases it before the next command runs. The recordsets pile up for the whole setup, and this can cause locking or resource trouble with the Access/Jet backend. Each recordset should be released as soon as its value has been read, so that database creation runs cleanly and holds no stale cursors.

The creation routine creates tables through ADOX and then seeds them through an ADO command. After each INSERT it runs a query to get the new row's ID into a recordset, rs. It reads rs.Fields[0].Value inside a check, converts it with Convert.ToInt32, and stores it in admin, worker, pay, tFunction, person_id or comp_id. Then it moves on. Nothing ever calls rs.Close(), so every one of these lookups leaves a cursor open on the connection. In the blocks that assign function rights, that happens once per function. Jet handles open recordsets poorly, and the ADOX schema work and the later inserts run on top of them.

The fix is to close each recordset right after its value is read. The close goes after the closing brace of the read block, so it runs whether or not a row came back. An open recordset still needs closing when it is empty. I don't restructure this into a helper that runs a scalar query. That would be cleaner, but it touches every call site and changes how rs gets assigned. A plain close keeps the behaviour the same and is low risk. I'm assuming each rs comes fresh from an Execute or Open call, so closing it before the next assignment is valid. I still need to check that no later code reads the old rs after the point where I close it. I also need to look through the rest of the file, and the other database setup files, for the same open-without-close pattern.

To test this, create a new database from scratch and check that it completes. Then check that the user groups, the tRelRights rows linking each group to its functions, the employee and the tRelEmpComp rows all carry the correct IDs. Ideally, also confirm that the database file can be reopened, or compacted, right after setup without a lock error.